The Excel bill-import processors refer to the base-info key setting (match by code or by full name) under mixed member names: Code/Name, UserCode/Fullname, and Chinese 编码/全名. They should all use one consistent pair of names so the project builds and reads uniformly, with import matching unchanged.

In this processor, the unit-type lookup compares _configInfo.BaseInfoKey against BaseInfoCheckerKey.Code in three places. The first two decide whether readCode becomes "DealBCode" or "BtypeCode", and the third is the switch case that builds "UserCode = @Value" with the 编号 label. Other processors use UserCode and Fullname, or 编码 and 全名, for the same two settings. So the references disagree about what the enum members are called, and they probably cannot all compile against a single definition. The fix is to settle on ByCode and ByFullName everywhere rather than keep aliases. Aliases would leave several names for one value, and they would invite the same drift again.

This is a pure rename. Every comparison and case keeps its meaning, including the existing dependence of readCode on the code setting, which I am not touching here. The enum definition and any remaining references in processors I have not opened still need checking. A test should confirm that code-keyed imports still query UserCode and read DealBCode or BtypeCode, and that name-keyed imports still query FullName.